The small EventSystem forwarding components (UIPointerClickEvent, UIPointerDownEvent, UISelectEvent and the rest), UILongPressEvent and UIPressEvent have no test coverage. They are used to wire UI behaviour without writing handler classes, so a silent break means buttons that stop responding or hold-to-repeat controls that never stop. I want tests that show each EventSystem callback reaches its delegate and the delegate is released once the object is destroyed. They should also show that one target tells click, double click and long press apart, and that a held press repeats every frame until it is released or disabled.

Right now the UI test class covers text, emoji and the listener-removal helper. It calls `OnPointerClick` on the hyperlink text through fully qualified `UnityEngine.EventSystems` names. Nothing exercises the per-event forwarding components or the two timing-based press components. Their behaviour only shows up at runtime through the EventSystem, so a regression would go unnoticed until someone clicks. I'll import `UnityEngine.EventSystems` and `System.Collections.Generic` at the top. The new tests need `PointerEventData`, `AxisEventData`, the handler interfaces and lists, and the existing chat click lines then read more simply with the short names.

For the forwarding components, I'll put all ten on one object and point every delegate at the same `got.Add`. I'll reach each one through `GetComponent` of its handler interface, not through the concrete type. That is how the EventSystem finds them, so it also checks that each component really implements the interface it claims. Using one pointer, one axis and one base event object lets me assert both order and identity: six pointer events, then the axis event, then three selection events. After `Destroy` and a `Step`, I'll check that `onPointerClick` is null. That pins down the promise that destroyed targets let go of their delegates and don't keep closures alive. Checking one component for that is probably enough, since they share the same pattern, but I should confirm that in the sources.

UILongPressEvent is harder because it is driven by time. It should hold back a single click until it is sure no second click is coming, so right after down/up the list must still be empty. Only after stepping does "click" appear. For the double click I'll send two down/up pairs and then step past a one-second window. The result must be exactly "double", with no stray "click" before it. That is the case most likely to regress. For the long press I'll call `SetDelay(0.5f)`, hold, and wait for the first callback. Then I'll send drag, end drag and up, and expect "long", "drag", "end" with no click on release. I'll set `Time.timeScale` to 10 so the waits stay short, and reset it in a `finally` so a failing assert can't leak fast time into other tests.

For UIPressEvent, I'll set `pressDelay` to 0.05f and hold until at least two presses fire. The component appears to reuse the `PointerEventData` as a counter. I'll assert that `clickCount` keeps pace with the presses and that `clickTime` equals the current `Time.time`. Callers may rely on those fields, so they are worth pinning. After pointer up and two more steps, the counts must be exactly two presses and one end, which proves the repeat stops at release.

The edge case I care about most is disabling a component while it is held. If `OnDisable` doesn't finish the press, the owner never gets `onEndPress` and may stay stuck in a pressed state. So I'll press again, set `enabled = false`, and expect the end count to reach two at once, with no step in between.

These are all test-side changes, and the existing `Game` helper with `Step` and `StepUntil`, along with `UIObject`, looks sufficient. If any of these assertions fail against the current components, that is a real bug for me to fix in the component, not a reason to loosen the test.